Several list screens build the same labelled "filter by" lookup in their top bar by hand: a label, a data source, value and display columns, empty text, and a width. The copies drift, for example in width. I want one shared way for screens to get this filter, with consistent behaviour, and this weigher screen should use it.

Today ucNhanVienCan creates look_can in its field initializer. In the constructor it calls nhan("Nhân viên cân") and fills the lookup from sp_NguoiCan_Load, using MaCan as the value, HoTen as the display and "(tất cả)" as the null text. Then it calls them_bar at 160. The same four or five lines appear in the Toa screens, the báo cáo screen and the permissions screen, with widths of 150, 160 or 180. I'll add a helper on uc_DanhSach that does the label, the lookup setup and them_bar in one call and returns the editor. The column names and null text are parameters defaulting to ID, Name and "(tất cả)".

Here the columns are MaCan and HoTen, so I have to pass them explicitly. The null text matches the default. The field no longer gets initialized up front; it is assigned in the constructor before any nut lambda can run, so "Tất cả" clearing EditValue still works. The width becomes the helper's fixed 170, a small visual change. A check should confirm the label shows, the dropdown lists HoTen, and the selected value is MaCan.